When the radar legend modifier is detached from a surface and then attached again, it comes back with no legend until LegendTemplate is changed. Re-attaching with a template already set should bring the legend back, with its data context pointing at the modifier.

On attach, the modifier re-hooks the surface's Rendered event and adds the legend to the surface when ShowLegend is true. On detach it removes the legend from the parent surface's RootGrid and sets the legend field to null. The existing comment admits the consequence: after that, nothing creates a new legend until LegendTemplate changes again. A modifier that moves between surfaces, or is removed and re-added, therefore shows nothing even though its template and ShowLegend are unchanged.

I'll handle this in the attach path. If LegendTemplate is not null, I reuse the existing legend or create a new RadarLegendPlaceHolder, set its DataContext to this, and only then run the ShowLegend branch, so that branch has an element to insert. I keep dropping the element on detach, because holding a stale element across surfaces seems riskier, and I'll update the comment to match. With a null template no legend is created, which is probably what the template-change handler does too, but I need to check that. A test should cover attach, detach, and re-attach with a template set: the legend should be in RootGrid with DataContext equal to the modifier. With ShowLegend false, nothing should be added.